When the quests screen shows a level's reward hero as a black silhouette, it searches the full player list twice with the same match: once to check that the hero exists and once to fetch it. The behaviour should stay the same, with a single search and less duplicated code.

Right now the quests screen checks that currentLevelData.RewardHero is not empty. It also calls ResourcesManager.GetAllPlayers().Any(...) on localizationID. Only then does it run the same Where(...).FirstOrDefault() to get the hero it instantiates and paints black. Each display does the lookup twice, and if the predicate is ever edited, the two copies can drift apart. I'll do the FirstOrDefault lookup once, before the branch, and test the result for null. Any() being true is the same thing as FirstOrDefault returning non-null, as long as entries in the list are never null themselves. I should probably check that in GetAllPlayers.

One difference: the lookup now runs even when RewardHero is an empty string. That costs a little but is harmless, because the empty-string check still guards what happens. A test should cover three cases. A matching hero gets instantiated with every MeshRenderer colour set to black. An empty RewardHero gives no hero. A RewardHero with no matching player also gives no hero and no exception.